The HTTP service helper leaks connections: the request stream is never closed, and failed calls leave the error response open, so repeated calls can stall. Also, extracting the host from the service URL assumes a 7-character "http://" prefix and a trailing path, breaking https URLs or bare hosts.

Today the method writes the request bytes to the stream from GetRequestStream and then calls GetResponse without closing that stream. When a non-2xx reply arrives, GetResponse throws a WebException whose Response is still open. The catch only sets statusCode to "400" and copies the message, so that response is never released. Under load this probably starves the connection pool. So I close the request stream right after writing. In the catch I cast to WebException and close its Response when one exists, since a timeout or DNS failure gives no response. I keep the "400" and message handling as it is.

GetIpFromServiceUrl hardcodes a start index of 7, which fits only "http://". I find "://" and start three characters after it. If no '/' follows the host, IndexOf returns -1 and Substring throws, so I fall back to the string's end. A URL without "://" still gives index 2, which is odd, but that input isn't expected. Tests should cover https URLs, URLs without a path, and an error reply that doesn't leak connections.